When I type a trailing "\n" (a backslash followed by n) alone into the auto-send data field and write it to the device, it should be stored as a real newline. Reading the settings back should show "ABC" plus a newline, not the two typed characters.

The send path that builds the auto-send bytes looks at the end of the text in textBoxAutoData. When the length is over 4, it checks for a backslash at len-4 followed by 'r' and turns that into 0x0D. That handling seems built around a trailing \r\n pair. A lone \n with no \r before it is probably left as two literal characters, so the device gets a backslash and an 'n'. I'll fix the escape handling so a lone trailing \n becomes 0x0A, and keep the existing \r\n handling as it is. I still need to check how the send length gets adjusted when characters are collapsed.

For the test, I'll extend the existing 32-byte-cut fact and rename it, not add a new one. It already connects device 10 with the protocol and UART selections that show the auto-data field, so I can reuse that setup. The earlier assertions stay: the 32-character cut and the empty textBoxMqttUserName. Then I set "ABC\\n", write, read back, and assert the field equals "ABC" followed by a newline. Very short inputs below the len>4 threshold are worth a look, but this test pins only the five-character case.